The helper code in this Module1 part is hard to work with because most functions and the ATL types they take have short, meaningless names such as aym, adb, adq, bbq, bcd, ays, akp, ama, avq, bap, bar, ATL.r, ATL.s and ATL.dw. Comments even mention these names, so a reader must trace every call to learn what it does. Callers in other Module1 parts use the same names. I want every helper and type here to carry a name that says what it does or holds, with the comments matching. Behaviour must not change.

This partial class contains the helpers the other Module1 parts depend on. SetString assigns chars to a CStringW. When the length is 0 it calls adb and then aym. Otherwise it gets a writable buffer from adq, copies the chars, stores the length 12 bytes before the buffer and terminates it. aym builds a string in place from the shared nil string, first calling abw if the flag ic is not set. bbq constructs a run of empty strings. bcd and ays locate and load string resources. akp, ama, aoz, api, aqd and ali construct the data objects, alj destroys one, and avq and awj are deleting destructors. bap and bar grow two 4-byte-slot arrays by forwarding to the key/value pair array's GrowBuffer. The code works, but none of these names says anything. The summary on SetString even mentions "adq" as though a reader would know what that is.

I am going to rename by role and keep every body unchanged. aym becomes ConstructString, adb becomes ReleaseString, adq becomes PrepareWrite, ic becomes s_nilStringInitialized, abw becomes InitNilString, bbq becomes ConstructStrings, bcd becomes FindStringResourceInstance and ays becomes LoadString. The constructors become <Type>Construct, alj becomes GraphArchiveDefinitionDestruct, and the deleting destructors become Delete<Type>. The pointer types get names too: ATL.r becomes CStringW, ATL.s becomes CSimpleStringW, ATL.dw becomes KeyValueStringPairArray, ATL.ec becomes GraphArchiveDefinitionInterfaceArray and ATL.cx becomes GraphHierarchyLevelDefinitionArray. SetString already receives an ATL.CSimpleStringW*, so its local no longer needs a cast to a second type. I could add descriptive wrappers around the old names, but that would leave two names for each function. A straight rename keeps one name per function.

For bap and bar I am making both of them GrowBuffer overloads on their own typed array pointers. This matches how the key/value and hierarchy-definition arrays already expose GrowBuffer(X*, uint). There is a risk here. The body of each new overload must still cast to ATL.KeyValueStringPairArray* so that it selects that other overload. If the cast were dropped, the call would resolve to the method itself and recurse until the stack overflows. I will check that cast carefully. The comment above them also has to change, because "the two arrays without a GrowBuffer of their own" stops being true once they have one.

Every caller in other Module1 parts has to follow. The creator functions call the constructors, and the release functions call alj, avq, awj and adb. The key/value and column-header setters build ATL.r* locals before calling SetString. The doc comments that name akp and alj also need updating. The other helper file renames abw, abn and ic along with this one, so the pieces have to agree. The array file must also rename dw to KeyValueStringPairArray, which these forwarding overloads depend on.

Name clashes need a look. LoadString and Clone are common names, and Module1 derives from NativeRuntime, so I should confirm that nothing inherited has a matching signature that would shadow or silently take over a call. The same check applies to GrowBuffer: its overloads must differ by pointer type, and no call site should pass a pointer that is ambiguous or untyped.

The byte offsets, object sizes (60, 260, 24, 80, 52 and 48) and string-offset tables stay as they are, so behaviour should be identical. A test should pin down several things. SetString with length 0 must leave the string on the shared empty value. A non-empty SetString must store the length and terminator. Each Create/Release pair must round-trip without leaking. Growing both retyped arrays must keep their existing slots. That last case also shows that the GrowBuffer overloads forward to the key/value array's GrowBuffer rather than calling themselves.